In the crop management tests, the test that refuses a file without management rows and then builds a new one is hard to read. It drives the open-file dialog by hand, nests the error-form answer inside that handler, and fills the builder row by row before saving. The file-choosing and management-building steps should read as one step each, as the other tests do, while still checking the same behaviour.

Right now the test answers a generic Form by finding the DropDown ComboBox, typing the full path of notes.json, arming the ErrorForm answer from inside that handler, and pressing the dialog's "Open" button. After the refusal it clicks lnk_createManagement, picks Chisel, Planter and "Harvest, killing" in column 1, rows 1 to 3, and saves as "Chiseled". That is a lot of mechanics for what the test cares about. I want to use a WizardHost.ChooseFile helper for the dialog and a Create helper that takes the name and the operations. Then the ErrorForm answer can be registered at the top level, before lnk_loadLocal is clicked.

There is a risk. The assertion that row 1's control has a nonzero Top used to run right after the builder opened, before any choice was made. Now it runs after Create, which probably also saves. I need to check that Create leaves Rows in a state where that layout check still means something. I also need to check that ChooseFile queues its answer so it still fires before the ErrorForm appears. The refusal message and the final SegmentRows assertion stay as they are, and the test should still pin down both.